The open dialog's page range is read in two places, and they disagree. The page navigator's copy turns "all pages" into pages 1 to 1, while this file's copy gives 1 to the last listed page. Both should read the same range, so "all pages" covers the whole document everywhere.

Here, PrintPageSetting computes the range inline. IsPdfPart is true only when rdoPart is checked and stpPageRange is visible. In that case PartFrom is the cboFromPage index plus one, floored at 1, and PartTo is the cboToPage index plus one, floored at PartFrom. Otherwise the range is 1 to the cboToPage item count, floored at 1. The same method is duplicated in PageNavi2018, where the non-part branch sets PartTo to 1. That duplication is the cause of the drift.

I could just fix PageNavi2018's else branch. But two copies would drift again, so I'm moving the logic into one internal static PageRangeOf there and calling it from both places. This file's behaviour stays the same. PartFrom and PartTo are passed as out arguments, so they need to be fields, not properties; they are probably fields, but I should check. Tests should cover these cases: all pages gives 1 to the page count in both places; a checked part with the range panel hidden falls back to the whole document; an unselected From gives 1; a To below From is clamped up to From; and an empty page list gives 1 to 1.